In ShowJob, the local array that holds the medal names GOLD, SILVER and BRONZE is called `warns`. That name says nothing about what the array holds and misleads anyone reading the delivery reward code. It should carry a name that matches its contents, and the displayed text should stay exactly the same.

ShowJob builds a three-entry string array, GOLD, SILVER, BRONZE. It loops m from 0 to 2 and sets the text of the control named p plus "REWARDTEXT_MEDAL_" plus that entry. The text is the formatted medal time with Exp and Mito. The array is named `warns`, which is unclear. Nothing about it relates to warnings, and the comment beside it already calls index 0, 1, 2 gold, silver, bronze. I'll rename it `medals` so it reads correctly next to the control name it builds.

This is purely a rename of a method-local variable, so there is no risk to callers. The control names stay the same and the time formatting is untouched, including the third field, ms % 1000 * 3 / 50. Similar misleading local names in other UI code, such as `children` for a title, `trimmed` for a car name, `name` for an image rect, and `P_` for a prefix, get the same treatment alongside this. A test, if any, only needs to confirm that the three reward text controls still receive the same strings as before.